The backend test for a taken username only checks the popup's type and badgeName. It never checks what the user actually sees: the title, the description and the suggested new name. The test should also verify the rendered text of the taken-username popup, so a broken or blank pop cannot pass.

Today the test in BackendJobsTests registers a name that is already taken and waits. It then asserts that PopupCtrl.Get.currPop.type is "usernameTakenPop" and that badgeName is "Bo1". That proves the popup state is set, but not that the labels render. UsernamePopCtrl now fills newName from usernameSuggets in OnEnable, so the suggestion should appear on screen. I want the test to read the "show" output and confirm that userTakenPop/title carries the upper-cased username_taken text, that userTakenPop/description carries the upper-cased username_taken_info text, and that userTakenPop/newName reads Bo1.

The "show" dump depends on the scene hierarchy, so the paths must match how SceneBuilder nests these labels. I'll keep the existing asserts and add the text checks after them, before the test registers "Dora". The newName check is the one that pins the OnEnable hand-off. If the suggestion were empty, the field would probably keep its default text and the test would fail.